Our building-spot tests have two gaps. Nothing checks that a large spot offers three different random houses when more than three large kinds exist, or that a bought reroll (the "Bonus_Reroll" bonus) lets the player redraw them once with the R key and is then used up. The focus cost-panel test also uses a hero with no build-cost discount, so it cannot tell whether the first cost shown already includes the hero's discount. Both behaviours should be pinned by tests so that regressions in the build panel show up.

The current cost-panel test focuses a Player1 large spot and expects the text "10", white because the starting gold covers it, with "E" as the hotkey. The hero prefab's `StatsModule` gives no discount, so the test would pass whether or not the panel applies `baseBuildCostDiscount` on the first display. I'll set that field to 2 on the prefab through `SetField` before the match starts and expect "8". The hotkey and the white colour stay as they are, because a cheaper cost is still affordable.

For the reroll, the default house list probably doesn't have enough large kinds to show that three distinct offers are drawn. Before hosting I'll append three more `HouseStatsEntry` items to `GameAssets.Current.HouseStats`, for `HouseType` values 3 to 5, each `Large_building` at cost 10 and named "House3" to "House5", so the names can be told apart. The bonus level has to be set through `LocalBonusRepository` after hosting but before loading Mornfall, so that the panel probably reads it when it registers. Then I run until registered and take the single `UIBuildingPanel`.

To count offers I'll read the distinct label texts of all `UIBuildingButton`s. Using distinct names checks that the three offers are three different houses, not three buttons showing the same one. After the hero interacts with the spot there should be three cards and an active "Reroll" child. Pressing R through `LevelUpTests.Press` should leave three cards, drop `BuildingRerollsRemaining` to 0, hide the Reroll button, and make `TryRerollBuildings` return false. That covers the case where the reroll is used up, not just the first reroll.

I don't assert that the new cards differ from the old ones. The draw is random, and with six candidates the same set could come up again, which would make the test flaky. Finally I check that `Engine.Exceptions` is empty so that errors raised during the reroll are caught. Whether the production code already handles all of this still needs a look once the tests run.